The board-groups configuration screen's view model no longer fits the shared config view-model base. Nothing lets it be built from a ConfigBoardGroups model with an optional parent and a choice of whether to load the model at once. Its per-street filter-group lists also stop resolving cleanly. It should be creatable like the other editors and still give flop, turn and river their own lists.

ConfigBoardGroupsViewModel derives from ConfigViewModelBase<ConfigBoardGroups>, but it declares no constructor of its own. The base probably expects a model, a setModel flag and a parent, as the other view models around it now pass. I give it a constructor that forwards model, setModel (default true) and parent (default null) straight to the base. I do no extra work here because SetModel needs no state set up beforehand. Some sibling view models pass false to their base and call SetModel themselves, but that only matters when fields such as an undo manager must exist first. This class creates its UndoRedoManager instances inside SetModel, so forwarding the flag is enough.

Inside SetModel, each street builds a SelectedFilterGroupsViewModel from model.FlopGroups, TurnGroups and RiverGroups via GetEntities(), drops nulls and wraps each entry in a FilterGroupViewModel. The untyped GetEntities() call probably no longer gives a list of FilterGroup that the selection view model accepts. So I ask for GetEntities<FilterGroup>() explicitly on all three streets. The NotNull filter and the separate undo history per street stay as they are. A test should build the view model with setModel true and check that three independent lists exist with null entries removed. It should also check that undoing an edit on one street leaves the other streets untouched.